The header comments in the frmOPUS partial files still point readers to old numbered file names such as frmOPUS.9.cs and talk about where they were "written from". The partial files now have descriptive names, so the comments send people to files that no longer exist. The comments should name the current files, so that a reader can follow a caller to where it really lives.

This file's header comment lists the callers of OpenPriceList and OpenMaterials. The menus call them with false. The Elderix bridge calls them with true, which keeps the window up. The comment places that bridge in "the competing frmOPUS.9.cs" and opens with "Written from their callers". The numbered partial files have been renamed along with the others. The sibling headers now point to frmOPUS.TimersAndElderix.cs, frmOPUS.LoadAndMenus.cs and frmOPUS.MenuHandlers.cs, so this one is stale in the same way.

I keep the sentence about what the openers do: they open PriceListUI (frmPriceList) and frmMaterials as MDI children, or as dialogs when showDialog is set. I change where the callers are said to live. Here that is frmOPUS.TimersAndElderix.Competing.cs, and I keep the word "competing" the old comment used. I also drop the "Written from" framing, as the other headers do. This is a comment-only edit, so no test applies beyond a normal build. I should still search the project for any other comment that names frmOPUS.9.cs or another numbered file.